Three bugs in the modified-items handling. First, when an item fails with a CError, the item stays at the head of the queue. Every later run hits it again, and nothing behind it is ever processed. Second, a rename is not picked up when the file is only known under its old name. Third, the modify-rights check on a local modification can look at the wrong file record. Failed items should leave the queue, renames should be recognised, and rights should be checked against the local file.

The loop over `_newModifiedItems` peeks each item, handles it, and dequeues only at the bottom. When a CError is caught, it is logged and rethrown before that dequeue, so the failing item is still the head of the queue. The comment says this outright. The next pass peeks the same item and fails again, which blocks the whole queue. I will dequeue the failed item in the CError handler with `TryDequeue`, just before rethrowing. I also want to keep the rethrow so callers still see the error, and I will update the comment to match. In the rename branch, the `else if` looks up the source file by `newName`. The body then looks up `existingFile` by `newName` as well, so it is checking the same name twice. The renamed file should be looked up by `oldName`, and `newName` should be used only to detect a collision.

In the modify notification, `file` is taken from `GetFile(relativeName, ..., false)` and passed to `WorkspaceManager.CanModify`. I will try `GetLocalFile` first, because it probably returns the record for the file actually on disk, and fall back to `GetFile` when it finds nothing. That way the existing behaviour still applies for files without a local record. Tests should pin down three things. A queue whose first item throws CError should process the following items on the next run. A rename known only under its old name should be handled. When a local record exists, the rights check should use it.